The GUI manager keeps a boolean called `flag` that decides whether the standing floor is hidden every frame. Its name says nothing about its purpose. Anyone reading the world-selection handlers or the per-frame update has to rely on nearby comments, or trace every assignment, to learn that it keeps the floor hidden in some worlds. I'd like the field to carry a name that states what it does. The comments that mention it should match. Gameplay must not change at all: the floor should appear and disappear in exactly the same situations as today.

In the per-frame update, if `flag` is true the manager calls `standingFloor.SetActive(false)`. The existing comment explains that this runs on every frame so the floor stays hidden even if another handler turns it back on. Several world-selection handlers set `flag` to true and also deactivate `standingFloor` directly. These include the two desert paths that write climate "2" to PlayerPrefs. One handler, which the comments describe as the green valley handler, sets it to false and reactivates the floor. The logic is sound, but the name `flag` hides all of it, and the comments exist mainly to make up for that.

The fix I want is a pure rename to `hideFloor`. That name reads naturally at each use. In the update check it says "if we should hide the floor, hide it", and in the handlers it states intent, not some generic state. I considered `floorHidden`. It sounds like a description of the current state, though, and the field really expresses a standing instruction that Update enforces on every frame, so `hideFloor` fits better. I also considered reworking the per-frame enforcement into something event-driven, or dropping the redundant direct `SetActive(false)` calls in the handlers. That would change behaviour and ordering around other handlers that reactivate the floor, and this task asks for readability only, so I'm leaving the structure alone.

The field is declared as `bool flag;` with no access modifier and no attribute. In C# that makes it private, and it isn't Unity-serialized, so the rename shouldn't break any other script or lose any inspector-stored value. I still plan to let the compiler confirm there are no stray references. The assignments vary in spacing (`flag=true`, `flag = true`, `flag =true`), so a plain text search might miss some. A symbol-aware rename, or a careful search for every variant, is the safer way.

Besides every assignment and the check in Update, two comments name the field directly. One sits above the Update check, and the other in the handler that notes only the green valley handler resets it. Both need the new name so they don't point at something that no longer exists. I'll leave the comment wording otherwise as is. The surrounding screen toggles, PlayerPrefs writes and sound calls stay untouched.

For verification, the behaviour to pin down is unchanged floor visibility. After choosing each world whose handler sets the field, `standingFloor` should stay inactive across frames, even if something else reactivates it. After the handler that clears the field, the floor should be active and stay that way. A play-mode check that runs through those selections and inspects `standingFloor.activeSelf` over a few frames would show the rename is behaviour-neutral.